The string helpers used by the dataset readers and the export writers sit behind a class whose name, zYuZ, says nothing about what it does. Anyone reading a call like zYuZ.toString or zYuZ.equals has to go look the helper up. Calls to these Java-style string helpers should read clearly at every use, with the behaviour left exactly as it is.

In this reader, getDouble, getInt, getString and getForcedDecimal all pass GetValue(gds, index) through zYuZ.toString, then hand the result to zyuZ._ttof, _ttoi or _ttom, or return the string as it is. The column lookup loop compares colName with each field name through zYuZ.equals. The guards stay as they are: 0.0 or 0 for numbers, and a single space for an unknown field in getString. The helper class itself is not the problem. Its name is. It sits one letter away from zyuZ, which is used on the same lines, so it is easy to misread. I am giving the class a descriptive name, JavaStringMethods, and pointing every call at it.

I am renaming rather than rewriting the calls as native C# string operations. Those helpers probably handle null and Java-style substring bounds in their own way, and I don't want any behaviour to shift. The same rename reaches the sibling reader z7hZ, OZCViewerXmlDataWriter (substring, length, toString, Clear, equals), zbuZ, and any other callers the build flags. I still need to check that nothing reaches zYuZ through reflection or by its string name. A test should confirm that getString still returns " " for an unknown field, and that numeric parsing and column lookup give the same results as before.